Macros that expand into other macros break. If an outer macro's template contains a `define-syntax … (syntax-rules …)` form, or passes a literal keyword such as `else` on to an inner macro, the hygienic renaming of those symbols stops them from being recognised. Such macros should work as written.

Today `FromSyntaxRules` only accepts a transformer whose head is exactly `Symbol { Name: "syntax-rules" }`. `Match` treats a literal as matched only when the input is a `Symbol` with the identical name. Once the expander renames the symbols a template introduces, a generated `syntax-rules` head or a generated `else` probably carries a decorated name. So a macro-defining macro is rejected with "only syntax-rules transformers are supported", and literals fall through to the next rule. Each comparison should go through the hygiene helpers: `Hygiene.NameIs` compares by base name and gives false for non-symbols. The literal's own name goes through `Hygiene.Base` first, because the pattern literal may itself be renamed when the macro was generated.

I keep `lits.Contains(s.Name)` as it is. The literals list and the pattern come from the same spec, so their names should be renamed alike, but I should check that. Tests should cover a macro-generating macro, and a user macro with an `else` literal that is invoked from another macro's expansion.